The `ModelEntities` context ignores the connection string that callers pass to its constructor. When it is not otherwise configured, it always falls back to one SQL Server connection hardcoded in the code. The stored procedure and function mappings also never get registered during model creation. The context should honor the supplied connection and expose those mappings.

Right now, when `OnConfiguring` finds the options builder unconfigured, it calls `UseSqlServer` with a literal connection string that points at a fixed SIT database. So the `ModelEntities(string connectionString)` constructor accepts a value that never affects where queries go. The doc comment even admits this: it says `OnConfiguring` decides which settings are actually used. I'll point `UseSqlServer` at `_connectionString` instead, and I'll trim that comment so it no longer describes the old behavior. Removing the embedded credentials from source is a welcome side effect. I need to check that the constructor assigns `_connectionString`. I also need to look at what the parameterless path leaves in it, because an empty or null value would now fail at connect time instead of silently hitting SIT.

Separately, `OnModelCreating` ends without calling `OnModelCreatingGeneratedProcedures` or `OnModelCreatingGeneratedFunctions`. Their partial definitions probably live in other files, so I'll invoke both after the last entity configuration. A test should confirm two things: a context built with a given string reports that same connection string, and the model includes the procedure and function mappings.